The spin job test only checks that the reels stop on the scored symbols and that the win is paid. It never checks that a winning spin is shown to the player as one. A winning payline should light up, the winning symbols should pulse, the reel covers should flash, and a big win should put its banner on the game view. Without these the feature can quietly lose its visible feedback and no test would fail. The test should drive a big-win spin and require all four effects before checking the payout.

Right now Job02 launches with seed 4, taps bt_spin through the Tap helper, and then compares the reel_item field with Scene.ReelRows for each of the three reels. That covers the outcome but none of the presentation. To catch the effects I need the frames to play out under my control, so I call Scene.Tap directly and assert it returns null, then step EngineHost.RunFrame by Scene.FRAME for up to 10 seconds. The effects are transient, so at each frame I OR into flags rather than checking at the end. A payline counts as lit when its Image alpha is exactly 1. A symbol has pulsed when any child of Reel_0 to Reel_2 has localScale.x above 1. The cover has flashed when ReelCover_0 shows reel_cover_on. The big win shows when some child of GameView carries the txt_awesome sprite. GameView children may have no Image, so that check needs null-conditionals.

Seed 4 probably does not produce a big win, so I switch to 34, which I expect does. That needs confirming, because if the seed is wrong the single combined assert fails without saying which effect was missing. I add a small helper to enumerate a Transform's children, along with the Generic using it needs. After the loop the existing scored-symbol and payout checks still run, because the loop also lets the spin finish.